Test setup for master data is scattered. Depending on the test, it goes through Scenes.MissionCommon(), Scenes.ResultCommon(), Scenes.StoryMasterData(), S.LoadMasterData() or a direct call to CommonController's OnInitObservable(MasterDataMode.Local). The helpers overlap, and it is unclear which one a new test should use or what each one actually sets up. I want one way to load the local master data, the way the splash does, shared by every test. That makes the setup read the same everywhere and keeps the helpers from drifting apart.

In this file the ad tests call Scenes.MissionCommon() or Scenes.ResultCommon() before building a scene. The background-reminder test calls MissionCommon. The helpers differ mainly by which feature they were written for, not by what the test needs. Elsewhere, tests call the CommonController initialization directly, sometimes also creating an AudioManager by hand. LoadDoll does the same. The root cause is that each area grew its own way of doing the same master-data boot.

I am folding them into Scenes.LoadMasterData(). The mission and story tests call GetMissionCore() and GetScenarioCore() on its result, so it has to return the common controller, as MissionCommon and StoryMasterData probably do now. I considered keeping the feature-named wrappers as thin aliases. I prefer one name, because the wrappers are what hides the differences. Where the old helpers did more than load data, that extra work has to land either in LoadMasterData or in the scene helpers. Examples are the hand-made AudioManager, and registering the mission scene, which in ResultTests I replace with Scenes.MissionListScene(). I still need to check what ResultCommon and MissionCommon did beyond loading.

In this file, the ad tests register their ad JSON asset before the load. That ordering must stay, or the tests will read the default table. I also need to confirm that calling LoadMasterData twice is harmless, since the title-menu test now relies on scene registration alone. The existing assertions on banner, rectangle and interstitial choice, and on the reminder, should keep passing unchanged. Those tests pin down that the unified setup loses nothing.